The excavator's touch controls only work with one finger at a time. If I hold a swipe in one zone, say the arm, and put a second finger in another zone, the first motion stops, the engine sound cuts out, and swipe directions are measured from the wrong start point. Taps and releases are sometimes missed, so a lever can stay tilted. Driving and turning speeds also depend on the physics timestep. I want each zone to work on its own so two zones can be used at once. Motion should follow real time, and nothing should move while the game is paused.

Right now `Swipe` runs from `FixedUpdate`, and all four zones share one `firstPressPos`. Each zone records the touch position on `TouchPhase.Began`. On `Moved` or `Stationary` it normalises the vector from `firstPressPos` to the current position and picks a direction. The shared start point is the first problem. A `Began` in any zone overwrites the point the other zones measure from, so a finger held in the arm zone is suddenly measured from where the second finger landed, and its direction flips or jumps. I'll make `firstPressPos` an array of four, one slot per zone. Each zone reads and writes only its own slot. `secondPressPos` and `currentSwipe` are recomputed before each use, so they can stay shared.

The second problem is the branch each zone runs when a touch is outside it. That branch clears the zone's movement flags, sets `ExcavatorSound` inactive, and for the driving zone zeroes `throttle`. With two fingers, the finger in another zone always counts as outside, so it cancels this zone's motion and silences the sound every step. I'll run that branch only when `Input.touchCount == 1`, which keeps the old behaviour of a lone touch elsewhere resetting this zone. The sound will only be turned off when this zone actually had one of its own flags set: `joystickMovement` or `isDownMovment1` for the first zone, the up and down flags for zones two and three, and up, down, `isForward4` and `isBackward4` for driving. Otherwise one idle zone would mute the zone that is working. The `throttle = 0` in the driving branch stays unconditional there.

Those flags live on `Constants`, probably as statics, so they can survive into a new level. With the reset now conditional, a leftover true flag could keep a lever or sound stuck. I'll clear all of them in `Start`, next to the existing `wholeSwipe*Allowed` setup.

Third, polling from `FixedUpdate` can miss touch phases. `Began` and `Ended` last one frame, and if no fixed step falls in that frame the start point isn't recorded or the lever isn't reset. I'll move polling to `Update`. The joint rotations already use `Time.deltaTime`, which now means frame time, so they keep the same rates per second. The driving translations and turns use `Time.fixedDeltaTime`, which would tie speed to frame count in `Update`, so I'll switch them to `Time.deltaTime`. The comments that mention FixedUpdate or fixed steps need updating too, including the one on `OnGUI` about where `Swipe` runs.

One thing `FixedUpdate` gave us for free is that it stops while `Time.timeScale` is 0. `Update` keeps running during pause, and parts of `Swipe` are not time-scaled, such as the fixed-angle lever tilts on the `Gear` objects and the sound toggles. So I'll call `Swipe` only when `Time.timeScale > 0`. That is simpler than guarding every branch.

Tests should cover a single swipe in each joint zone turning its joint and tilting its lever. They should check whether `ExcavatorSound` is shown after the swipe, and that the lever returns to 0 on `Ended`. A two-finger test should hold one zone while a second finger begins in another. It should check that the first zone keeps its direction and the second zone measures from its own start. Ending one finger must not reset the other zone. It is also worth checking that nothing moves while time scale is 0.